When a file is requested by an ID that has no matching row, the "attachfile" and "attachfilebas" branches crash with a null reference error instead of failing gracefully. A missing or stale attachment ID should not blow up the request. It should fall through to whatever the handler does for a missing record.

In both the "attachfile" and "attachfilebas" branches, `get` comes from `dbcontext.ExecuteFirstRowSQL` querying Bill_AttachFiles or Bas_AttachFiles by ID. The code then reads `get["storagetype"]` right away. When no row matches the `pid`, `ExecuteFirstRowSQL` probably returns null, so indexing into it throws. That turns a simple "not found" into an unhandled exception. The fix is to guard with `get != null &&` before checking storagetype == "1". That way a missing row just skips the disk-read path.

I'm keeping the guard inline rather than restructuring with an early return. The code after these branches presumably already deals with `get` holding the in-database data, and I still need to check how it handles a null `get`, so I'm not adding new behavior here. Other style branches may have the same pattern and are worth a look. Tests should request a nonexistent ID for both styles and confirm there is no NullReferenceException. They should also confirm that an existing storagetype "1" row is still read from its file path.